The substring-assignment helper on Module1 has a meaningless name, `bed`. It mirrors std::string's assign(source, offset, count), and the name hides that. Callers and tests also pass the sentinel count as a raw 4294967295. Give it a descriptive name so the code reads as what it does.

Module1.bed copies part of one TextBuffer into another. The comment above it already says it is std::string's assign(source, offset, count). The copy length is the smaller of count and the source length minus offset, so a count past the end takes the rest. The name says none of that. TextBuffer.AssignFrom calls it with offset 0 and 4294967295 to copy everything. The test calls it directly and its method name, CopiesThroughBedAndReleaseStorageEmpties, repeats the opaque word. I'm renaming the method to assign to match the comment, rather than wrapping it or adding an alias, since the name `assign` is already what the comment uses.

The rename touches the definition, the call in AssignFrom and the two calls in the test. Other callers probably exist, so I still need to search the project for them. While I'm at each call, I'll write the whole-rest count as uint.MaxValue, which is the same value but states the intent. The test's assertions stay the same: offset 10 and count 2 give "ab", and offset 3 with uint.MaxValue gives the tail from '3' onward. I'll rename the test method to match.